AI traffic misbehaves at both ends of a route. When the road is generated, the last vehicle in the queue never receives any waypoints, so one car has an empty route. A car that has passed its final waypoint should stop driving itself, and it is not clear today that it does. I want every queued vehicle to get a route and every car to go idle after its last waypoint. The traffic tests should cover both, because otherwise a stranded or runaway car goes unnoticed in a race.

The traffic test checks that spawned cars match the queued vehicles and builds waypoint nodes from vehicles[0].AiPoints only. It never checks the other vehicles. When the terrain code hands out road centre points, it loops with i < _vehicles.Count - 1, so the last queued vehicle never gets a point. Its AiPoints stay empty and the test still passes. Fixing the bound to _vehicles.Count in the terrain code is the real fix. On the test side I want an assertion that every vehicle's AiPoints is non-empty, so the off-by-one cannot come back unnoticed.

The second gap is the end of a route. The test walks a car from node 0 to node 1 through OnTriggerEnter and stops there. I want to fire the trigger for every remaining node and check that _currentNodeIDToTarget ends at nodes.Count. Then the car must apply no further force. The follower's handling past the last index still needs a look. Holding the car still is simpler than looping back to the first node, and the test should fix that choice in place. The test first runs three frames, because the comment notes that up to two frames' pushes can land in one physics step, and that would leave a stale push in flight. It then zeroes the body's velocity, runs five more frames and expects exactly Vector3.zero. Any leftover push would break that.

I also extend the speed-cap loop from 900 to 1200 frames. Cars then run longer under the cap check of MaxVelocity + 2 * Power. That probably carries more of them toward the ends of their routes, where stopping behaviour matters.